In the browser load-end handling, the callback that receives the frame text is held in a variable named `ss`, which says nothing about its role. It decides whether to show the app's error page. A readable name is wanted so maintainers can follow the logic, with no change in behaviour.

Inside the load-end handling, an Action<string> is built and passed to a CefStringCapture.StringCaptureVisitor, which goes to frame.GetText. CEF calls it with the frame text after OnLoadEnd has already returned. From the comments, the callback treats empty text as nothing rendered. It replaces a non-empty server page only when IgnoreServerErrorPage is set and the text lacks the marker. Its name, `ss`, hides all of that. I'm renaming it `showErrorPage` to describe what it may do, and leaving the lambda body untouched.

The same cleanup of short or unclear names is going on in nearby files: `e`, `bs`, `tmp` and `cefNetCookie` become clearer names. The variable here is local, so only its declaration and its one use in the visitor constructor need the new name. No test should need to change. The error-page behaviour is the same before and after, and since the variable is local, nothing outside this handler can refer to the old name.